The TimeCounter's HUD show/hide code looks up the GUITexture or GUIText component on its HUD objects every time it toggles visibility. This is repetitive and wasteful. The timer elements and the arrow counter should toggle directly, with visible behaviour unchanged: timer shown, arrow counter hidden.

Right now, when the timer is shown, the method calls GetComponent on each of _secondBackground, _timebar, _minute, _second, _arrowValue and _arrowIcon. It does this to reach the GUITexture or GUIText and set its enabled flag. The fields probably hold GameObjects or Transforms, so every toggle pays for a component lookup. The same pattern likely repeats in Pause and any hide path. I want those fields to hold the components themselves. Then the toggles become plain enabled assignments: the four timer elements on and the two arrow elements off.

That means retyping the field declarations to GUITexture and GUIText. I also need to check where they are assigned, whether Inspector references or Find calls in Start, so they resolve to the right component. The other methods in this class that toggle these elements need the same cleanup. Anything outside the class that reads these fields still needs a look. A check should pin down that showing the timer still enables the four timer elements and hides both arrow elements.